Changing the password in the accounts manager rejects anything of 8 characters or fewer. Passwords of six characters or more, counted after trimming, should be accepted. The new value should also land in the configuration entry the application actually reads, so the change takes effect.

Today the dialog trims the input and accepts it only when the trimmed length is greater than 8. The comment states the same rule: 9 passes, 8 is refused. The wanted rule is at least 6, so I change the condition to >= 6 and rewrite the comment to say 6 passes and 5 is refused. Trimming stays as it is: the trimmed text is what gets encoded by cp.encode and stored. A password like "abcde " with a trailing space therefore still counts as 5 and is refused.

The write goes to AppSettings.Settings["key"] in lowercase. The setting is probably declared and read elsewhere as "Key". If so, the indexer may return null and throw, or the value may never be picked up. I change it to "Key". I still need to check the config file and every reader to confirm that exact name. The save with ConfigurationSaveMode.Modified and the refresh after it stay unchanged. A test should pin the boundary: 6 trimmed characters are accepted, 5 are refused, including input padded with spaces. It should also check that the encoded value ends up under "Key".